The summary on ClassUpdate says it "handles the general service settings". That is misleading, because the class actually checks the update provider for a newer version and installs it. The installer-path line in the download branch is also indented wrongly. Both should be tidied up as part of a general cleanup.

Today the XML doc comment on ClassUpdate looks copied from a settings class. Anyone reading the docs or IntelliSense gets the wrong idea of what it does. The class really checks the update provider. When newVersion is not blank, it builds tmpInstaller by combining the executable's directory with resourceFileName formatted with the version. It then calls Misc.DownloadRemoteResource on K_PROVIDER_URL plus that name. I'll rewrite the summary to say it checks for a newer version and installs it. I'll also fix the over-indented tmpInstaller line so it lines up with the surrounding if block.

Nothing about behaviour changes here. The path construction and the download call stay as they are, so there are no edge cases to worry about and no new test is needed. The existing update tests, if any, should still pass. This fits a wider readability pass across the service: similar indentation fixes, clearer local names and shorter type qualifications elsewhere. I'll leave the update logic itself alone.